In the Stock module, a cell in a stock unit or supplier column does not get its browse. Pressing Ctrl+F2 on a unit code cell, or typing a supplier code into a supplier cell during fast entry, should open the matching browse. That browse should show the current company's list and know which cell and value it came from. Today the stock data source holds its browses under a different browse contract from the one the rest of Excelerator works with, so those cells are not served the way journal cells are. Users should get the same lookups on stock sheets.

StockExcelMetaDataSource exposes seventeen browse slots, from StatisticsIndicatorBrowse through StandardDespatchUnits. Every one is declared as Prilelia.Excelerator.Browses.IBrowse. The doc comment above them says the values are read when the metadata is defined, so whatever sits in a slot at that moment is what each field is built with. The concrete browses I want here are StockUnits and Suppliers from IxleVo.Distribution.Browse. They probably speak Prilelia.Excelerator.Types.Interfaces.IBrowse, and the loader's InvokeBrowse and the fast entry path probably look for that same contract. Because of this mismatch, the unit and supplier fields either cannot take those browses or are never reached through the loader.

The direct fix is to declare the slots with the type the browses and the loader actually share. I could instead wrap each distribution browse in an adapter to the old interface, or cast where the fields are built. Either way the code would keep two browse contracts alive and add a layer that can drift from the real one. I also mean to change all seventeen properties, not only StockUnits and Suppliers. If only those two moved, the data source would mix two browse types for no reason, and the next browse someone wires up would hit the same mismatch.

This touches only the declared type. The timing rule in the comment still holds: a browse assigned after the metadata is defined still does not reach fields already built, and this work does not change that. Whatever code assigns these properties, and whatever builds the StockDTO fields from them, needs a look to be sure it compiles against the new interface. The same goes for any Imports or qualified references to the old Browses namespace that now fall away. Callers that read these properties as the old interface will break at compile time, which is the outcome I want.

A test should load the Stock module through the loader, the same way the journals test does, and mark a fresh workbook with StockDTO ranges for Warehouse, Product, UnitCode and Supplier. It then needs these steps:
- Put "EACH" in a unit cell and invoke the browse there. The window is WPF and will not show in the test host, so the call throws, but the StockUnits browse must report StockDTO.UnitCode as its current range key and "EACH" as its entered value.
- Start fast entry and type "S00" into a supplier cell. The Suppliers browse must report StockDTO.Supplier, "S00", and IsFastEntry true.
- Finally, check that both browses would list the demo company's units and suppliers.

Casting source.StockUnits and source.Suppliers to the concrete types in that test also proves that the slots now hold those browses.